In the two print routines that build a PRN file for a group and send it to the printer, the local that holds the output path is called `backupDir`. It is not a directory. It holds the full path of the `.PRN` file: the user's folder, a day_month_year subfolder, the file name and the extension. The same value is opened for writing, read back, and quoted in the generated `COPY` command. The misleading name makes the path handling harder to follow and easy to misuse. I want the name to say it is a file path, with printing behaviour exactly as it is now.

Each of the two routines builds the same string and stores it in a local called `backupDir`. The string is NORVELIA, plus USERCODE, plus a folder named from `DateTime.Today` as day_month_year, plus `yeniDosyaAdi` and ".PRN". The routine checks that path with `File.Exists`. If the file exists, it replaces `yeniDosyaAdi` with a timestamp that runs down to the millisecond; it then builds the path again in every case. Then it opens a `StreamWriter` on the path. The first routine later reads the file back with a `StreamReader` and sends the whole group as one string. The second routine writes the path, in quotes, into a batch `COPY` command to the mapped port, in both branches that build `printBat`.

At every one of these points the value is a file, not a folder. The name is simply wrong, and the harm comes from that. Someone reading `new StreamWriter(@backupDir)` or `"COPY \"" + backupDir + "\""` could easily think a directory is being passed where a file is expected. They might then "fix" code that is already correct, or join another file name onto it. `backupFile` describes what the variable holds and keeps the "backup" idea the original author had in mind.

While renaming, I also drop the `@` in front of the identifier at the two `StreamWriter` calls. On an identifier, `@` only allows a reserved word to be used as a name. It has no effect here, and it looks like a verbatim-string marker, which adds to the confusion about what kind of value this is. Removing it does not change the compiled code.

The code suggests a bigger clean-up. The long path expression appears twice in each routine, and the same sequence of building the path, checking whether it exists, and picking a timestamped name is repeated across both routines. That could be pulled into one helper. I am deliberately not doing that now. The request is about clarity of naming, and a helper would change control flow in two print paths at once. A pure rename keeps the risk close to zero. The comments that describe how `yeniDosyaAdi` carries over to later groups, and how `StreamWriter` replaces an existing file, stay exactly as they are. This work does not alter either behaviour.

Both declarations are method locals, so the rename stays inside each method. If I miss a use, the compiler reports an undeclared name rather than failing silently. I still need to check that no other `backupDir` in the project refers to this value, and that no field or parameter with that name is being shadowed. The related form code changes in the same spirit: the throwaway dialog variables `fgrsg` become `frm`. That is another rename with no behaviour change.

To verify, it is enough that the project builds and that one run through each routine produces the same result as before. The `.PRN` file should land in the same dated folder with the same name. A second run on the same day should still switch to the timestamped name. The generated batch file should contain an identical quoted `COPY` line.